Two test classes in the Velletra.Holo test project each have their own private copy of the same Float3 tolerance assertion. It is the same signature, the same default tolerance of 1e-4, and the same failure message with expected and actual coordinates. If the tolerance or the message changes in one class, the two copies drift apart and the tests judge "near" differently. I want a single definition of this near-equality check that both test classes use. Test behaviour and failure output should stay exactly as they are now.

Right now this test class declares a private static AssertNear(Float3 expected, Float3 actual, float tolerance = 1e-4f). It checks that the magnitude of the difference is at most the tolerance and prints both vectors on failure. The class uses it in three places: the default-options preprocess test checks that the overall bounds centre sits at the origin, the mesh-merge test checks the merged world bounding box corners, and the pivot-collapse test checks that the world bounds before and after match and that the minimum lands at (5, 3, 2). GeometryTests holds an identical private static copy. So the duplication exists only because neither copy can be seen from the other class.

The smallest fix is to keep GeometryTests' version as the one definition and widen it from private static to internal static. Then I delete the local copy here and call GeometryTests.AssertNear at every existing call site. I could instead create a new shared helper class. That would add a file for one five-line method, and GeometryTests is already where float geometry checks live, so pointing at it reads naturally. Internal rather than public is enough because every caller is in the same test assembly, and it keeps the helper off any public surface.

The two bodies are character-for-character the same, including the default tolerance and the message format, so no assertion gets stricter or looser. None of the call sites in this class pass a tolerance, so they keep using the 1e-4 default. Apart from GeometryTests' access modifier, nothing else in that class changes. I should search the test project for any other private AssertNear copies that could use the shared one too. Any remaining ones still need a look, and I would leave them alone in this change.

No new test is needed, because this is a pure refactor. The existing preprocess, merge and pivot-collapse tests still exercise the helper through the same inputs and expected values. They should pass unchanged, which shows the shared helper behaves exactly like the local one it replaces.